The grass OBJ export sometimes writes zero as "-0" in vertex positions and normals, most often for x after the mirror flip, and also for y or z. Some importers and text diffs treat this as noise or choke on it. Exact zero components should always come out as plain "0", with all other values unchanged.

The exporter mirrors x to move from Unity's handedness to OBJ, writing `-p.x * scale` for positions and `-q.x` for normals, with y and z passed through. Negating a float that is exactly 0 gives IEEE negative zero, so `-p.x` on a vertex lying on the x = 0 plane becomes -0. Mesh data can also hold -0 already in any component, and multiplying by `scale` keeps the sign. Depending on the runtime, `string.Format` with "0.######" then prints "-0". So the text carries a sign that means nothing.

The cheapest fix works on the numbers, not the strings. `0f - x` yields +0 when x is +0, and adding `0f` turns any -0 into +0, because -0 + 0 is +0 under round-to-nearest. Every other value stays bit-identical, so the mirroring and the face order written by `Corner` are unaffected. I apply this to all three position components and all three normal components. UVs are left as they are. A test should export a mesh with a vertex at x = 0 and normals with zero components, including a stored -0f, and check that no "-0" token appears while nonzero values still flip sign.